Geometries that expose dedicated extra rotation axes (pitch, roll and yaw) cannot have an actuator assigned to them. The role picker offers no such roles, so those axes cannot drive hardware. Users need to assign an actuator to each of these axes, see it labelled clearly ("Extra axis : Pitch" and so on), and get it grouped and ordered sensibly next to the existing extra axes. Outputs also need a stable way to address each raw output channel directly for tests, park and calibration moves.

The ActuatorRole enum already covers a heave extra axis (HeaveAxis = 11) and the front and rear center lifts (13 and 14). Its comment notes that these lifts display after the extra axes, at 130 and 140. The geometry side now produces ExtraPitchDegrees, ExtraRollDegrees and ExtraYawDegrees inputs, and the compensation settings gain dedicated pitch, roll and yaw filters. Without matching roles, nothing can route those values to an actuator.

I'll add PitchAxis, RollAxis and YawAxis at 15, 16 and 17. This leaves 11, 13 and 14 alone, so persisted assignments keep their meaning. I still need to confirm that 15 to 17 are free. Their display orders of 92 to 94 keep them after heave and before the center lifts. Each role gets CanBeAssigned, so the parts editor offers it. Each also gets DirectionSensitiveRole, because rotations have a sign, and a park position of 0. Each role needs its own AggregationGroup, which means adding Pitch, Roll and Yaw to ComponentGroup. Reusing Heave would merge unrelated axes.

MotionOutputBase also needs raw per-channel slots, addressed as AxisUnused0 + i and Actuator0 + i, that GetAxisValue can read back. I'll base them at 1000 and 2000. These bases sit well above the test roles, which end at 508. The slots get no CanBeAssigned and no aggregation group, so they never show up in the picker. Their display orders go at the end, at 9000 and 9500. A channel index must stay under 1000, or AxisUnused0 + i runs into Actuator0.

Tests should pin down several things. The three new roles appear in AvailableRoles, after None and the primary roles. The numeric values stay stable. The raw slots never appear in that list. Offsetting a raw slot by a channel index also must not land on a named role.